A project that needs a receipt and sits in the Received status is wrongly treated as not changeable, even though it has not been submitted yet. A project under delay review (DelayExaming) is wrongly treated as changeable. The change check should block the in-process review states and allow Received. That way it agrees with the status rules used elsewhere.

`IsCanChange` returns true when the status is outside a fixed set, or when `IsNeedReceipt` is false. The set today is Received, Completed, Changing, Submitted, ReceiptExamining and CancelExaming. That set is off in two places. The flow-status mappings in the extensions and the controller group Received with the "未提交" (not submitted) states. The "流程中" (in process) group there is DelayExaming, CancelExaming, Submitted and ReceiptExamining. So Received should not block a change, and DelayExaming, which is missing from the set, should. `_canChangeStatusDict` in the extensions already lists Received as changeable. I'll swap Received for DelayExaming in the set and leave the rest of the expression as it is. Completed and Changing stay blocked, and the `!IsNeedReceipt` bypass still applies.

I'm keeping this a small inline fix rather than building on a shared status set, because the other helper has its own rules. Other callers that decide changeability probably need a look to confirm they agree. Tests should check these cases:
- Received with a receipt needed gives true.
- DelayExaming with a receipt needed gives false.
- DelayExaming with no receipt needed gives true.
- Completed with a receipt needed gives false.